In the window-corner dialog's layout code, the outer container is a local variable named `layoutLayout`. That name is confusing next to the inner section variable `layout` and the "LAYOUT" group box, and it makes the construction code harder to read. It should get a clear name for the dialog's top-level container. The dialog's appearance and behaviour must not change.

The constructor-side build method makes a DynamicLayout with vertical spacing 8 and padding 12. It adds three GroupBoxes, "LAYOUT", "DIVISION" and "DIMENSIONS", each wrapping a Panel of width `sectionContentWidth`. Then it adds the ZDialog.ButtonRow with reset, cancel and apply, and assigns the result to Content. The variable holding all of this is called `layoutLayout`. It sits right beside the `layout` section control, so a reader can easily mix up the outer container and the "LAYOUT" section. The doubled name also suggests a nested layout that does not exist.

I'll rename it to `root`, since it is what becomes the form's Content. A name like `mainLayout` would also work, but `root` says plainly that it is the top of the tree. This is a purely local rename inside one method. No other file refers to the name, and no spacing, padding, widths or order of the sections and buttons change. Nothing new needs testing. I only need to confirm it compiles and that the dialog looks the same.